The data time source cannot yet be used. Picking a data input in the time settings only changes what the view model remembers: the time source never reads lines from that input, so no time ever arrives. Saving a show configuration fails as soon as it reaches these settings, and a saved choice is not restored when the configuration loads again. There is also no way to say whether the times in the data are GMT or GPS time. The input choice and the zone should drive the time source and should survive a save and reload.

Right now the selection command handler does all its work inline inside the RelayCommand lambda over SelectionChangedEventArgs. It only assigns the private selected field. Nothing passes that choice to the DataTimeSource, and nothing raises a change for Selected, so the view and the source both stay unaware of it. PrepareToSave throws NotImplementedException, so any save that calls it fails. The removal branch matches inputs by casting the removed item's RadioButton Content to string. That cast throws on non-string content, and it compares against null when the removed item is not a RadioButton at all.

The time source can now listen to an input, since its Input setter moves the DataReceived subscription, and it reads times according to a Zone. So the view model needs to hand both over. I'm adding a constructor that takes the DataTimeSource and the DataIOCollectionVM and subscribes to DataReceived, so LatestData updates. I'm also adding a Zone property that reads and writes timeSource.Zone and raises a change. The TargetZone enum with FromGMT and FromGPS goes on this view model, because DataTimeSource and the GpsTime extension already refer to DataTimeSourceVM.TargetZone.

Every path that changes the selection should go through one private Select method. It sets the field, sets timeSource.Input, keeps SelectedCommunicatorName in step, and raises the Selected change. When Select gets null, the name keeps its last value instead of being wiped, so a saved choice is not lost just because the input is missing for now. PrepareToSave does the same: it writes the selected input's name, or keeps the old one. ApplySettingsAsync takes the saved clone, copies Zone and the name, and looks the input up by ToString in InputCollection. That matches the existing comment that the choice is restored by name, because Selected itself is not serialized. SettingsModel returns the view model itself, and together with CacheTimeSettings it is JSON-ignored.

I could leave the logic inside the lambda, but then it can only be exercised by building SelectionChangedEventArgs, and that needs WPF controls. I'll move it into an internal SelectionChanged(IList added, IList removed) and have the command forward AddedItems and RemovedItems to it, with null when the sender is null. That way a test can drive it with plain lists. The order of the branches stays the same. An added item wins, and only its first element is used. A removal, or having no selection yet, falls back. Anything else keeps the current selection. For the removal case I'll compare against removedItems[0]?.ToString() instead of the RadioButton cast. A plain deselection then keeps that same input selected, and this does not depend on what kind of container the view uses.

Edge cases to watch. When both lists are null and nothing is selected, Select gets InputCollection's first item, which is null when the collection is empty. A removed item with no matching input leaves the selection null. The cast of the first added item still throws if that item is not an ISenderReceiver<CommunicationData>. The static AAPIUri property is added here too. Whatever fills it at startup, and whatever builds this view model with its new constructor arguments, probably lives in the DI or startup code and still needs a look.

Tests should pin these down. An added item reaches timeSource.Input and raises Selected. With no selection and null lists, the first input is chosen. Removing an item reselects the input whose ToString equals it. PrepareToSave followed by ApplySettingsAsync on a fresh view model restores both the input and the Zone. Setting Zone changes the time source's Zone.